The headline list code wraps every `ColorConverters.FromHex` result in an explicit `(Color)` cast, and one lookup casts `HeadlinesItems` to `IEnumerable<Headnote>` before filtering. These casts add noise without changing behaviour. Remove them across the pages so the row-colouring code reads cleanly and stays consistent.

In this loop each row starts with a white background from `ColorConverters.FromHex("#FFFFFF")`. It is then overwritten with `#DDE8F9` or `#F3F7FD` depending on whether `m % 2` is nonzero, and every call is wrapped in `(Color)`. The variable is already declared as `Color`, so the cast is probably redundant, assuming `FromHex` returns that type. That needs a quick check rather than an assumption. If `FromHex` returned something else, a plain assignment would either stop compiling or quietly pick up an implicit conversion. Either way, dropping the cast changes neither the colours nor the alternation.

I'm not touching the redundant white default or the per-chunk striping. This is only cast cleanup. The same pattern appears in the sibling pages, including the banner insert and a colour parsed from `dataRow[3]`, and all of them get the same edit. In one lookup, `((IEnumerable<Headnote>)HeadlinesItems).Where(...)` drops the cast too, which assumes the collection exposes LINQ's `Where` directly. The main check is that everything still compiles. A small test should pin down that rows alternate between the two blues starting from index 0.